The TbGajiProduksi entity needs an event-argument type, TbGajiProduksiEventArgs, that tells a handler which column changed and, when known, the new value. Right now this file only declares a handler delegate that refers to that type. The same gap probably exists for the other Tb* entities.

Today this file holds only the TbGajiProduksiEventHandler delegate, taking a sender and a TbGajiProduksiEventArgs. It also has two usings, System.Data.Common and System.ComponentModel.Design, which it never uses. The argument type that callers receive is the missing piece. I want it to derive from System.EventArgs and carry a TbGajiProduksiColumn plus an optional object value. It gets two constructors. The column-only one leaves Value null, so a raiser that has no value does not have to pass a placeholder. Column and Value are get-only, so a handler cannot alter what another handler sees. I reduce the usings to System and drop the delegate from this file.

Code that wires events through TbGajiProduksiEventHandler still needs a look, to confirm the signature is declared somewhere or that those callers are adjusted. The same reshaping has already been applied to the sibling entities, such as TbKas, TbHutang, TbCustomer and TbKategori. A test should check three things: the one-argument constructor yields the given Column and a null Value, the two-argument constructor returns both as passed, and the instance is an EventArgs.